The form class DepAcceuilPlancher is split across many partial files, and this one declares the same five material list properties (Liste_Chape_Interm and the rest) that the other parts also declare. The class should have one shared set of these lists so it compiles and every handler reads the same data.

Today this partial file declares Liste_Chape_Interm, Liste_Sol_Interm, Liste_Dalle_Interm, Liste_Iso_Interm and Liste_Revet_Interm as public auto-properties. The other partial files of DepAcceuilPlancher repeat the same five declarations. VB merges partial classes into one type, so these are duplicate member declarations and the class cannot build. The per-file summaries show that the button handlers just index these lists, so they all mean the same shared lists, which are filled from outside the form.

I considered renaming the lists per file so each copy could stay. That would break the design, because code outside the form assigns one set of lists and every handler must see that same set. So I drop the declarations here and in the sibling files. I still need to confirm that exactly one partial file keeps the five properties, or every reference breaks.

The summary about Button_16 stays in this file but no longer sits on a member, so I should check where it ends up. A build check should confirm the class compiles. A test should also confirm that a list assigned from outside, such as Liste_Sol_Interm, is the same instance the Button_16 handler reads.